There is no single service call that checks a user-entered domain, points the app at it and keeps it for later. Given an address, the service should point its client at that server and load that server's settings. It should store the domain only if they load, and otherwise restore the previous host. The first-run and Settings flows, and their tests, should then be able to refuse an unreachable address and keep a working one for the next start.

Today this service can load remote settings such as PrivacyPolicyUrl and TermsOfUseUrl from whatever host clientService currently has. Changing domains is the settings screen's job, so nothing at the service level covers it. I want one async method that takes the raw domain string. It runs the string through the MakeValidUrl extension and returns false if that yields null. It then sets clientService.Host to the Uri's Authority, so the host and any port survive, as in an address like 127.0.0.1:1. Reusing LoadRemoteSettings as the reachability check avoids a separate ping and proves the server really answers with settings.

The tricky case is failure. If loading throws, the client must not stay pointed at the dead host, so I save the previous Host first, put it back in the catch, and return false. Only on success do I save the host to local storage under SettingsViewModel.DomainKey. That way a failed attempt stores nothing. Tests should pin down that an unreachable port is refused with the host left unchanged, and that a good server's host is stored and reused at the next start.